When a level loads, two things go wrong. A world that hides the cursor leaves the cursor free to wander off the game window. Levels that start directly in a play state never move into that state. A hidden cursor should also be locked, and play-state levels should start playing.

In SetInitialGameState, when gameWorldManager.hideCursor is set, the code sets Screen.lockCursor to false, and its comment says on purpose that the cursor stays unlocked. For a hidden cursor that is the wrong result. In Unity's old API, locking the cursor also confines and hides it, so setting Screen.lockCursor to true gives the behaviour we want. I am changing the comment to match. The other half of the problem is the else-if branch after the starting-menu handling. It calls SetGameState with LoadingPlayMode and then startingGameState only when IsMenuMode(startingGameState) is true. That sequence is meant for play states, so the check is inverted. Negating it makes non-menu starting states go through LoadingPlayMode as intended.

The earlier branch, which handles the starting menu, probably already covers the menu states, so after negation the two branches should not overlap. I still need to check that. I also need to check whether any other place resets lockCursor afterwards. A test should pin down two things. First, a non-menu startingGameState ends in that state after passing through LoadingPlayMode. Second, hideCursor leaves lockCursor true.